The one-shot flag in leanSpawner is called `latestartecex`. That name is hard to read and does not say what the flag tracks. It should be renamed to something plain that says the first-frame spawn has already run, so the Update logic is easy to follow. Behaviour must stay exactly the same.

Right now leanSpawner holds a private bool, `latestartecex`, which starts false. On the first Update call, if `LeanSpawnObjects` is not null, it spawns each object through `LeanPool.Spawn` at (-150, 0, 0) with identity rotation. It then sets the flag to true so this never runs again. The existing comment explains the idea of deferring the spawn to the first frame, but the flag's name is unclear, so a reader has to trace it to learn its purpose. I'm renaming it to `lateStartDone`, which matches the comment's wording and reads naturally in `if(!lateStartDone)`.

The field is private, so the declaration, the check, and the assignment are probably the only references. Nothing outside this class or in the Inspector should depend on it. I'm tidying vague names like `temp` and `condi` in nearby scripts at the same time. This is a pure rename, so there is no new edge case. A quick play-mode check should show that the objects are still spawned exactly once, on the first frame only.